The Folha report forms still build their file and folder picker (localArquivoTextBox on this Relatorios form, and similar boxes elsewhere in Folha) from the old ELDETEC.Windows.Forms library. The rest of these forms already uses WK.Windows.Forms for tab controls and validators. The picker should come from WK.Windows.Forms too, so the forms depend on a single control library. The boxes should behave as before, and this one should still pick a directory.

This is designer code. localArquivoTextBox is declared, instantiated and given its Tipo as ELDETEC.Windows.Forms.ArquivoTextBox with ELDETEC.Windows.Forms.TipoArquivoTextBox.Diretorio. Neighbouring forms already take WKTabControl, FormValidator and CustomValidator from WK.Windows.Forms, so the picker is the odd one out. The fix is a namespace swap at all three places where the type appears: the field declaration, the constructor call and the Tipo assignment. The enum has to move with the control, because Tipo on the WK control presumably takes the WK enum, and leaving the ELDETEC member would not compile. I am using fully qualified names rather than a using directive because the designer writes them that way and will keep them when it regenerates the file. The Diretorio member must exist under WK.Windows.Forms.TipoArquivoTextBox, and that is worth checking in the WK assembly. The ELDETEC.Radar controls (ResponsavelTextBox, TipoArquivoNISComboBox) are application-specific and stay as they are.

The same swap has to happen wherever Folha uses ArquivoTextBox, including the VT export form (LocalCapicuaSalvar) and the RAIS verification form. In the RAIS form the old ELDETEC.Windows.Forms import stays alongside the new WK.Windows.Forms one, so unqualified names there could become ambiguous and need a look. The project also needs a reference to the WK assembly. A check should confirm each form opens in the designer, and that this picker still opens a folder browser and returns the chosen path.